While drawing a polygon, the rubber band from the first vertex to the pointer does not show between clicks. No mouse button is held then, so the preview never reaches the canvas. The band should follow the pointer and be erased cleanly as it moves on, just as drag previews do.

The NOTXOR preview helpers draw through ControlPaint in the client coordinates of whatever GetCanvas returns. Today GetCanvas looks only for the control that holds the mouse and returns null otherwise. Between a polygon's clicks no button is down, so nothing holds it and the band has nowhere to be drawn. I plan to keep the held-control search first, so drags behave as before. When it finds nothing, I fall back to the control under Control.MousePosition: walk the visible open forms whose bounds contain the pointer, then descend through GetChildAtPoint, skipping invisible children, down to the deepest control. The header comment and the GetCanvas summary need updating to describe this fallback.

The test needs the screen-grab helpers Grab and Same from GraphicsItemTests, so I make them internal instead of private. The test starts a polygon, moves the real cursor over the view, and samples a small area near the midpoint of the band. It checks two things: after a move the sampled pixels change, and after a move that takes the band elsewhere they match the original again, which shows the old band was erased.